The rewarded-ad test opens the lose popup differently from how the game does: it never enables the popup's position tween. It should reach the same state as MainScene's ShowPopupLose, so the test checks the real flow. Other test classes already carry their own copies of this setup.

Today AFinishedRewardedAdContinuesTheGame activates popupGameLose and calls SetupShowLose on its PopupGameLose, but it leaves the TweenPosition off. The game's ShowPopupLose also enables that tween, so the test runs the ad against a popup state that never occurs in play. PopupTests already has a ShowLose helper that reproduces the game's sequence, along with a Main shortcut for MainScene.Instance. GameSceneTests has its own copy of the Main shortcut.

Instead of adding a third copy, I'll move Main and ShowLose into SceneTest as protected static members. I'll drop them from PopupTests and GameSceneTests, and have SocialManagerTests call ShowLose and use Main. Other SceneTest subclasses might declare their own Main, which would now hide the base one, so that still needs a look. The assertions stay the same: after ShowUnityAds, isFinishLevel is false, Time.timeScale is 1, and popupGameLose is inactive even though its tween was running.